The feedback form can only be exercised today by calling its methods and setting its fields directly, so its test never goes through the screen as a player would. I want the form's scene to be tappable and typeable. Tapping the feedback button at the upper right should open it. Typing should reach the subject and message fields, and tapping send should submit, so the test covers the real screen.

Right now the scene setup for FeedbackForm only reparents leftButton and rightButton onto feedbackPageObject, so they show and hide with the page. Nothing positions the send button. Nothing routes a tap on it to SubmitForm. The inputHeader and inputBody fields aren't laid out as typeable fields, and no button in the Container calls ToggleWindow. That is why the test pokes form.ToggleWindow() and assigns input values directly. I'll build those pieces with the same helpers the other scenes probably use: TappedAt for the send button, Fields for the two inputs in a row above the page's middle, and TappedButton to add a "FeedbackButton" to the Container at the upper right. The form's code stands rightButton inside rightButtonPoint, so I set that point's localPosition 600 to the right. Otherwise the send button would likely be pulled back to the point and the tap position would be off.

The test should find "FeedbackButton" under Container, tap it to open, type into both fields and tap rightButton. It should assert the missing-message notice first, then success. After success the page closes (feedbackPageObject goes inactive). So the second attempt has to tap open again before typing, then check for the 60-second wait message and a single stored record.